The main window's menu handlers are needlessly wordy. Every handler that opens a dialog declares a local variable, oddly named `ownerForm` even though it holds the child dialog and not the owner, and then calls `ShowDialog(this)` on it on the next line. With roughly thirty such handlers, the repetition makes the menu wiring harder to scan, and the misleading name invites confusion about which form owns which. I want these handlers tidied so each one reads as a single clear statement. Behaviour must stay exactly the same: same dialogs, same constructor arguments, same modal ownership.

Today each menu click handler in FormMain follows one shape. It constructs a specific form (FormStore, FormComponents, FormNacl, FormOborot, FormAnalitic and so on) with some mix of db, config and a kind enum. It stores the result in a local called ownerForm, then calls ownerForm.ShowDialog(this). The local is used nowhere else. It holds no DialogResult, is never read afterward and is not disposed. So it serves only as a name, and the name is wrong, because the form being shown is the owned dialog and `this` is the owner.

The cleanest fix is to inline the construction into the call, as `new FormX(args).ShowDialog(this)`. That removes the misleading identifier altogether instead of just renaming it. One alternative is to keep the local under a better name such as `dialog`. That still doubles the line count for no gain. Another is a generic helper that takes a factory and shows the dialog. That would add indirection to handlers that are already trivial, and the constructors differ enough in their parameters that a helper wouldn't save much. Plain inlining keeps every handler self-explanatory.

I could also wrap each one in a `using` block, since modal forms are not disposed automatically when ShowDialog returns. That would be a behavioural change, though, and this task is meant to be purely cosmetic. Right now nothing disposes these forms either, so leaving that as it is keeps the semantics identical. It is worth noting as a possible follow-up rather than folding it in here.

I have to keep every argument exactly as it is: FormNacl with ClassDoc.enumKind.Input or Output and false; FormOborot with Components, Providers or Products; FormAnalitic with Nomenclatura, PartsToAuto or Dynamic. The order of arguments also differs between forms, with the kind first for FormOborot and FormAnalitic and third for FormNacl, so I will copy each call carefully rather than pattern-edit blindly. FormAbout and FormParam take no db, and FormParam takes only config. menuPage_Click and menuSystem_Click sit between these handlers. I should check whether they use the same pattern before deciding whether to touch them, and I won't change anything whose body I haven't looked at.

Nothing outside this file depends on the local name, because it is method-scoped, so no other files need to change. The designer file wires the handlers by method name, and those names are unchanged.

There is little to unit-test in WinForms event handlers. The meaningful check is that the project still compiles. Beyond that, a manual pass through each menu item should confirm that the right dialog opens modally over the main window with the expected mode, for example the input and output variants of FormNacl and each FormOborot or FormAnalitic kind. If a UI automation harness exists, asserting the opened form's type and Owner for each menu item would pin the behaviour down, but a careful diff review of the constructor arguments is the main safeguard.